Several imaginary AST nodes in the WScript parser are built with bare integers for their token types. Block nodes use 4 and procedure-call nodes use 9, and the same kind of literal shows up in the program and identifier-list code. These numbers only work while they happen to match the generated token-type table. If the grammar's token list changes and the numbering shifts, the parser will quietly build trees with the wrong node types, and later stages will misread them. The tree construction should refer to these node types by name so it stays correct when the grammar changes.

Today the statements rule wraps its children under a node made with astFactory.create(4). The procedureStatement rule has seven alternatives. Each one builds its "proc_call" root with astFactory.create(9,"proc_call"), then attaches one to four child ASTs, such as i_AST with p_AST, or vv_AST with pp_AST and ss_AST. The numbers 4 and 9 are token types for imaginary nodes, block and procedure call. Nothing ties those literals to the token vocabulary. The same habit appears in the identifierList rule, which uses 5 for "idlist", and in the program setup that creates a "block" node with 4.

The problem is fragility, not a visible malfunction. As long as the numbering stays the same, the trees are identical. But these values are assigned when the grammar is processed. Adding or reordering an imaginary token would shift them, and every hand-written literal would then point at some other token type. A tree walker or later pass that switches on node type would then treat a block or call as something else, with no compile error to warn anyone. The generated parser probably already exposes named constants for these types, the same way it does for the other tokens it matches. Using BLOCK, PROC_CALL and IDLIST lets the compiler bind to whatever the current numbering is.

An alternative is to keep the integers and add a comment, or to assert at startup that 4 equals BLOCK. Both keep the duplication and only catch drift after it happens, so I am replacing the literal with the symbol at each site. I am leaving the text arguments such as "proc_call" alone, because they only label the node. I am also leaving the arrangement of children in each ASTArray unchanged, so the tree shape stays exactly the same.

Before relying on this, I need to confirm that BLOCK and PROC_CALL resolve in this class. That means they must be defined on the parser or its token-types interface, and their current values must be 4 and 9. If either value differs, then the old code was building mismatched nodes, and this change alters behaviour rather than only cleaning up. That would be worth knowing before it lands. I should also check that no other spot in this file still passes 4, 5 or 9 as a token type, since a single leftover would defeat the purpose.

The sibling sites change in step. The identifierList construction moves to IDLIST, and the "block" node in the program setup moves to BLOCK. The parser is a partial class split across files, so all parts should agree on the same symbolic names. Any tree parser or emitter that compares node types probably already uses the named constants, but that is worth a quick search for numeric comparisons too.

A test should parse a small script containing a statement sequence and each form of procedure call. It should then assert that the root of the statements subtree has type BLOCK, and that every call node has type PROC_CALL with the expected number of children for its alternative. A similar assertion should check that the identifier list produces an IDLIST node. Comparing against the named constants, rather than fixed numbers, keeps the test valid if the numbering later shifts.